This menu option control, with its left/right arrows, no longer builds. It still refers to enum members by names that the shared enums have dropped: text alignment, input type, touch press states and text case. Other menus are being moved onto the current names at the same time, and this control must follow so the project compiles again.

Behaviour must not change. Options should still be centred by default and still respect the chosen text case. The arrows should still respond to touch, hover and click exactly as they do now. This is a naming fix only.

The control touches four enums. `AlignOptions` defaults to `Alignment.Center`, and the render path shifts the option text left by half its measured width when the alignment is centred. The `IsTouch`-style getter compares the local host player's controller type against `ParisInputType.TOUCH`. The option text is lower- or upper-cased through a switch on `TextCase.Lower` and `TextCase.Upper`. The arrow touch handling stores a `TouchZone.PressState` per arrow, which is `None`, `Pressed` or `Released`, and feeds it back into `TouchZone.Tick` each frame.

Those member names are what no longer resolve. The enums now expose `Centered`, `Touch`, `Lowercase`/`Uppercase`, and `Idle`/`BeingPressed`/`JustTriggered`. Other menus are being switched to these names in the same pass. They use `TextCase.Uppercase`, `TextCase.Lowercase`, `Renderer.Alignment.Centered` and `ParisInputType.Touch`, so the names are settled. I am not reintroducing the old names as aliases. Keeping two spellings for one value would let the drift come back, and every caller is already being updated anyway.

The only real judgement is mapping the press states without changing meaning. `None` is the resting state and becomes `Idle`. `Pressed` marks a finger or button held on the zone and becomes `BeingPressed`, which is what drives `MouseClickingLeftArrow` and `MouseClickingRightArrow`. `Released` becomes `JustTriggered`. This state, as held by the right arrow, is excluded from both hover flags, and the control forces it onto both arrows when the mouse has moved. I also keep the resets exactly as they are. When the arrows are hidden (`!ShowArrows`), both states go back to the resting value and the method returns early. The reset block that clears `_mouseArrowHoldTimer` and `_mouseArrowHolding` does the same. If any of these were mapped to the wrong member, an arrow could stay "held" after being hidden, or fire a change on the first frame it reappears.

For text case, the switch has no default branch. Any other case value leaves the option string as it is, and that stays so. For alignment, only the centred case is special-cased in the lines I am editing. Right-aligned handling, per the comment, shifts by the full width, and I am leaving it alone. The default must stay centred so that options which never set `AlignOptions` look the same.

This file is only one of several call sites. The HUD world-map screen, the title menu and the custom results menu are moving over too, and probably more places reference these enums. I will grep the whole solution for each old member name before calling it done. I also need to confirm `TouchZone.Tick` was written against the same renamed states, so the values it returns match what this control compares against.

A test should pin down behaviour, not names. A touch held on an inflated arrow zone should set the clicking flag for that arrow only. Leaving the zone should return the state to idle. Toggling `ShowArrows` off should reset both states. With lowercase and uppercase case settings, the rendered option string should be transformed, and a default-constructed control should still centre its text around the anchor.